BigFactor and SmallFactor come from an unclear runtime lookup, so nobody reading the code can tell what size step they produce, and they cannot be used where a compile-time constant is needed. Scaled spans should use Pango's relative size names, "larger" and "smaller", written out in plain text.

Right now BigFactor and SmallFactor are static readonly strings filled by j.a with numeric ids. The comment says they are one size step up and down in GetFontSizeMultiplier's table, but I can't check that from the text, and static readonly rules them out of switch cases, attribute arguments and default parameters. I'll make them const and set them to "larger" and "smaller", which Pango accepts directly as relative sizes. LargeFactor and NormalFactor, the rise values, stay as they are. Changing readonly to const bakes the value into any caller at compile time, so everything that references these needs a rebuild.

The catch is GetFontSizeMultiplier. It matches its size names against hidden strings, so "larger" and "smaller" probably fall through to a multiplier of 1 there. I'll say so in the comment, and every caller that passes these names to it still needs a look. A test should check that scaled spans emit size="larger" and size="smaller". It should also record what GetFontSizeMultiplier returns for both names.